The scene setup adds a Jukebox to the persistent object but gives it no audio clips. Now that Jukebox plays tracks and effects by looking up an id among its own clips, every music or sound request from the scripts finds nothing. It only warns and stays silent. The setup should give the Jukebox every music and sound-effect id the game scripts use. Then playback state (current track, last effect, loops) can actually be observed.

Right now the bootstrap calls go.AddComponent<Jukebox>() and drops the result. Jukebox resolves an id against its music and sfx arrays by clip name. PlayMusic returns early when the clip is null. Unknown ids warn once and play nothing. With both arrays empty, nothing the game asks for ever starts. The fix is to keep the component reference and fill music with the three tracks ("ingame", "boss", "SpaceTheme") and sfx with the full list of effect ids the scripts call. I'll use Prefabs.Clips, which builds blank clips named after each id with a length of 1, so lookups by name succeed without real assets.

I'm assigning the arrays directly on the component rather than loading clips at runtime inside Jukebox. Jukebox is meant to track state only, so the clip list belongs in setup. The main risk is a typo or a missing id. That just produces a warning and silence, so the list should be checked against every PlaySFX, PlaySFXLoop, FadeOutSFX and PlayMusic call site. A test should confirm that requesting a known sfx id updates lastSfxId and sfxCount. It should also confirm that PlayMusic with a listed track leaves music playing.